The audio editor's undo/redo bookkeeping is hard to read. The stack that holds completed transactions has a misspelled name, and the method that discards all transactions copies the stacks into locals named only by number, so it is unclear which array is the redo history and which is the undo history. Separately, saving to a file casts the cloned audio stream to a decoder type before encoding, a cast that adds noise and can hide type mismatches. I want the names to make clear what is undo and what is redo, and the save path to pass the clone without that cast. Behaviour must not change.

The editor keeps two stacks of IAudioTransaction. The one for operations that can be undone is named r_bakcTrans, a typo for "back". Pushing a new transaction, undoing, redoing, the CanUndo property, the discard-all routine and the cleanup near the end of the class all use that field. The other stack, r_forwardTrans, holds redo history, and its name is already fine. The typo is small, but CanUndo and the undo path both read from it, so it sits right where a reader tries to follow the undo logic.

In the discard-all routine, which clears both stacks, the snapshots are tran1 and tran2. tran1 is the forward, or redo, snapshot. tran2 is the back snapshot, and the routine calls Undo on its Last() element to get back the original stream. That part matters most: Stack.ToArray returns items in pop order, so Last() is the oldest transaction. With a name like tran2, nothing tells the reader it is the undo history. Naming the two locals forwardTrans and backTrans makes that call read correctly. The cleanup routine already uses arr, and inside its own block that name is clear enough, so I only rename the field it refers to.

I am renaming the field itself rather than adding a comment or a well-named property over it. The field is private and readonly, so the rename stays inside this class, and every use of it is in this file. A wrapper would just leave two names for one thing. The lock object and the other fields do not change.

For Save, the code calls FFmpegAudioEncoder.Encode((IAudioDecoder)AudioStream.Clone(), ...). I plan to drop the cast and pass AudioStream.Clone() directly. That only compiles if the type returned by Clone() is accepted by the first parameter of Encode. I infer that it is, either as IAudioDecoder or something Encode takes, but I still need to check what AudioStream's Clone() returns and which Encode overloads exist. If Clone() returns object, removing the cast breaks the build. If more than one overload fits, removing the cast could pick a different one. The compiler will catch the first case. For the second I have to look at the overload list. The other arguments, the null values and fileName, stay the same.

No other file should need changes. The field is private, and the locals only live in their method. CanUndo keeps its public name. The order of operations in Do, Undo, Redo and discard stays the same: push, pop, Clear, Dispose and the OnCanUndoChanged / OnCanRedoChanged calls all happen in the same sequence.

Since behaviour should not change, tests should lock in what already happens. After one Do, CanUndo is true. Undo moves the transaction to the redo stack and Redo moves it back. A new Do after an Undo disposes everything left in the redo stack. Discarding with several transactions returns the stream produced by undoing the oldest one and disposes every transaction on both stacks. Save should still write a file from a clone without changing AudioStream.